When one player hits in online play, the opponent's client replays the shot from the velocity, position and reset position in the hit message. Those vectors arrive rounded, so the replayed shot drifts from the one actually hit. The opponent should receive values precise enough to reproduce the same shot.

BroadcastBallHitData writes Constant.ballVelocity, position1 and Constant.reset_pos into the payload with Vector3's plain ToString. The receiver parses them back with getVector3fromString. The default Vector3 formatting keeps only a few decimals, so the receiver rebuilds a coarser velocity and position, and the trajectory diverges, most of all over a long flight. The speed and drag fields go in as numbers, so they are not affected. I will pass an explicit "F5" format to all three vectors. That keeps the text form the parser already expects, just with more digits, and avoids changing the wire format to separate numeric fields, which would mean reworking the other side.

It still needs a check that getVector3fromString handles the longer numbers, and that the formatted text does not pick up a locale-specific decimal separator. I will update the comment so it states why the precision matters. The test takes the serve the peer receives, parses "vel" and asserts that it is within 1e-4 of Constant.ballVelocity. Serve therefore has to return the message it waited for.